Pet achievements never unlock. Players who have taken in one, two or three pets still do not get ACHIEVEMENT_PETS_1, _2 or _3 when the Google Play startup check runs. This looks like a file-name case mismatch, which matters on case-sensitive storage such as Android. The check should find the pet save files under the names the game actually writes, so the pet achievements are reported.

At startup, InitGooglePlay looks in persistentDataPath for "/Pet_1.xml", "/Pet_2.xml" and "/Pet_3.xml" to decide which pet achievements to report. The pets are held in GlobalControll as pet_1, pet_2 and pet_3, and the save code very likely writes their files in lowercase. I still need to confirm the exact names in the save routine. On a case-sensitive filesystem, File.Exists with a capital P never matches a lowercase file, so none of the three pet branches ever fire. Other existence checks in the project are moving to one consistent lowercase spelling, for example occtoKilled. So I will match the spelling the writer uses rather than try a case-insensitive lookup or probe both spellings, which would only hide the mismatch.

The fix changes only the path strings. The branch logic stays the same: PETS_1 needs pet 1, PETS_2 needs pet 1 together with pet 2 or pet 3, and PETS_3 needs all three. I will grep for any other "Pet_" reads or deletes so every reader and writer agrees on one name. A test should put lowercase pet_N.xml files in a temporary persistent path and assert that the right achievement IDs are reported for one, two and three pets.